The loop that builds the sub-branch filter (the OR list over `gaSubbranchcode` compared with `a.personalobr`) closes the parenthesis in two separate nested branches. The closing should happen in one place, with the generated SQL unchanged, and match the same cleanup in the sibling reports.

Right now, after appending a code, the loop checks whether a next index exists. If it does and that code is non-blank, it appends a space. If that next code is blank, it appends ")" and breaks. If there is no next index, it appends ")" again in a separate else, without a break. These are two copies of the same closing logic, split only by nesting. I can merge the range test and the non-blank test into one condition, using short-circuit `&&`. That keeps the index guard before `gaSubbranchcode[cnt + 1]` is read. The single else then appends ")" and breaks.

The one real difference is the new break on the last element. The loop is probably ending on that pass anyway, but I should check its bound to be sure. The portfolioposition and billplusfinance builders get the same reshaping so they stay in step. A test should compare the built `sqlcmd_angle` before and after for these cases: a fully populated array, a single code, and codes followed by trailing blanks. Each should give exactly one closing parenthesis and no trailing separator.